The software controller's comments and local names have drifted from what the code does. Above the lookup by id, a comment says a missing id fails with NotFindSoftWareById. In the modify endpoint, a comment says a bad token is reported with TokenExpire, but the code returns TokenError with AuthFailed. Several handlers also keep short-lived variables and unclear names such as IdEntity. Please make the comments describe the actual behaviour and tidy these names, so that readers of this and the sibling controllers are not misled. Client-visible results must not change.

Today the handlers in this controller all start the same way. They put param.Data into a jsonInfo or jsonIds string and deserialize it into a ResSoftWareInfo or a list of them, and only then check the token. In the modify endpoint, the comment inside the failed-token branch says the failure is reported with TokenExpire and that this differs from the add and read endpoints. The code right below it returns ResultCode.TokenError with ErrorMessage.AuthFailed. That comment is simply wrong, and since it describes no real difference, I'll delete it rather than rewrite it. The read-by-id comment names NotFindSoftWareById. I'll confirm what the branch under model == null actually returns and reword the comment to match: ResultCode.Fail with a message naming the id, the same shape as the modify endpoint's "没找到id为{0}的软件".

The one-use strings can be inlined. Passing param.Data.ToString() straight to JsonConvert.DeserializeObject is the pattern the system-type controller already uses. Keeping the temporary adds a name without adding meaning. I'll also rename IdEntity in the modify path to oldEntity. It holds the stored record that entity.Name and entity.Version are compared against, and "old" says that better than "Id". The sibling controllers are getting the same treatment: flag and pt become newId, blag becomes result, projectType becomes systemType. So this file should follow the same vocabulary rather than invent its own.

The order of operations must stay exactly as it is. Deserialization still runs before CheckeToken, so malformed Data still throws into the catch block instead of becoming an auth failure. The existing comment on the add handler documents exactly that, and it stays true after inlining. The name and version uniqueness check in modify still runs only when either value differs from the stored record. The null check on the looked-up record still runs before that comparison.

Since nothing observable should change, a test should pin down the current outcomes rather than new ones. Malformed Data with a bad token still lands in the exception path. A valid body with a bad token on modify returns TokenError with AuthFailed. Modify with an unknown id returns Fail with a message containing that id. Modify that keeps the same name and version skips IsHaveSoftWareInfo. Delete with a list behaves as before. I'd also run these cases against the sibling controllers being renamed in the same sweep.